Packet indices in the client are written as bare numbers like 1025. The same number means different messages in different packet groups, so the send and receive code cannot be read or checked against the protocol. Each site should name the message it sends or handles.

In ChangeConnectionState.Change, the ProtoManager_Notice message gets packet_index = 1025 before it is packed for ePacket_Group_Manager_Notice. Nothing there says which message 1025 stands for. The same number, and 513, also show up in chat, room-connect and hero code with other meanings. If the protocol numbering ever moves, these literals go stale without any warning. The generated proto classes carry a nested EnumPacketIndex, so I'll cast ProtoManager_Notice.EnumPacketIndex.eChangeConnectionState to int. I'm using the enum rather than a local constant so the value stays tied to the protocol definition.

The value has to stay at 1025, since only the spelling should change. I still need to confirm that eChangeConnectionState really maps to 1025. The same pass applies to the other senders and the switch cases in handlers such as LobbyChat, RoomManager and LobbyCardMaking. A check should confirm that the packet built here still carries the same index and group as before.